MenuBuilder's public surface is inconsistent across the screens that use it. Adding an item, finishing the menu onto a screen, setting the start position and setting spacing each go by several names, and some of those names are cryptic. Callers should use one clear vocabulary everywhere: add items, attach the built menu to its parent screen, set or read the origin, and set spacing. The supporter/cosmetics settings screen needs to match, with no change in behaviour.

This screen builds a MenuBuilder with two ToggleButtons: the sombrero toggle and the supporter wagon toggle. Each toggle stores its flag in settings and then refreshes every unit's hat sprite across all sessions. The screen adds items through AddToMenu and hands the finished menu to the screen by calling AddToMenu(this). So one method name covers two different jobs, adding a child and attaching the menu to its host. Other screens use Add and Build for those jobs, SetOffset for position, and the unclear BZy field and c() method for spacing and origin. I am settling MenuBuilder on Add, Attach, Origin (a setter and a getter) and spacing.

Here that means the two toggle registrations switch to Add and the final call switches to Attach(this). The toggle delegates, the settings keys "SombreroEnable" and "SupporterWagon", the Switch.On arguments and the AddExtraChild(OpenSettings, false) that follows all stay the same. The lobby screen also needs Origin in place of SetOffset and Attach in place of Build. In the settings screen, BZy becomes spacing. Its odd lJ2.Add(lJ2.c() + offset) line, which passes a vector to Add, really means shifting the origin 8 units right, so it becomes Origin(Origin() + offset). Any other callers of the old names still need a search. A check should confirm that both toggles still show up in order, that flipping them persists and refreshes the hats, and that the menu lands on this screen exactly once.